Test method names in the EditTests suite begin with codes such as J8_, J9_, A5_ and A6_. These codes are meaningless to anyone reading a test run. The sibling link, rule and Revit job suites have the same prefixes. The names should read as plain behaviour sentences, and nothing about what each test exercises should change.

In EditTests, four [Fact] methods start with a code and then describe the behaviour. These are J8_a_pick_on_a_drawn_value_finds_its_link_and_cell, J9_a_picked_column_border_moved_half_an_inch…, A5_column_grips_sit_on_the_inner_borders… and A6_a_double_click_on_a_value_queues_the_edit…. The codes probably point to some outside list of requirements. A reader cannot decode them, and the text after them already says what the test checks. I also can't be sure the codes stay meaningful, because both J1 and J3 are used for different tests in different classes. I'll drop each prefix and capitalise the first remaining word, so J8_a_pick… becomes A_pick… and A5_column… becomes Column_grips….

The same cleanup applies to LinkTests, RuleTests and RevitJobTests, so every suite follows one convention. I change only the names; the bodies, including Placed(s, out var block) and the Sources setup, stay as they are. Because [Fact] methods are found by reflection, renaming them needs no other code change. I should check that the renames don't create a duplicate name within any class; here they don't. I also need to search for any filters or documentation that quote the old names.